The scripted walkthrough of the website quest always exits with code 0. It does this even when a tap target is missing or a wait times out, so a CI run reports success on a broken flow. The program should exit non-zero whenever any step misses, so failures are caught.

Right now Main runs through the quest steps and ends by returning 0 unconditionally. TapOn prints "!! nothing named … on screen" and returns early when GameObject.Find comes back null. Wait prints "!! timed out waiting for …" when Host.Until fails within 15 seconds. Both only log and carry on, so the exit code never reflects a problem, and anything running this headlessly sees success.

I'd rather not abort on the first miss. The run continuing and logging every later failure is useful for diagnosis. So I'll record misses in a static flag, set it in both failure branches, and check it at the end, returning 1 if anything went wrong. Wait's single-statement if needs braces to hold both the log and the flag. Active is just a query and stays as is. A test should pin down that a missing tap target or a timed-out wait yields exit code 1 while the run still reaches the end, and that a clean run still yields 0.